Each runtime server in the trend server reports lifecycle states from its own loose vocabulary: Created, Initialized, Incomplete and Exited. Other servers use Creating, Ready, End, Error and more. The host cannot read these consistently. The trend server should report its create, init, activate and exit outcomes in the same shared, reduced set of states that every other runtime server uses.

Today the trend server's create step registers ITrendServer and ITrendDataRecording and returns Created. OnInitAsync builds the archives, calls InternalInit and returns Initialized. OnActivateAsync starts the archives and also returns Initialized. OnExitAsync returns Incomplete when InternalStopAsync fails and Exited otherwise. RemServerRuntimeStatus is being narrowed to a single lifecycle vocabulary that the logging, storage, power-fail and user-manager servers also adopt. I map each value by meaning rather than by name. Created becomes Loaded. Initialized becomes Started in both init and activate, which keeps activate returning the same status as init, as it does now. Exited becomes OnExit. The failed-stop case becomes RunningWithError, because the archives did not stop cleanly. The two-way split in OnExitAsync stays as it is.

The comment above OnExitAsync still says Exit reports Incomplete, so it probably needs a look. Any code that switches on the old member names must also be moved to the new set. A test should pin down two exit paths: a failed stop reports RunningWithError and a successful stop reports OnExit. It should also check that create reports Loaded, and that init and activate both report Started.